The cross-section view ignores the section display settings. Section points are always drawn in the single live-section colour and size, so the user's choice between the points' own colours and a chosen section point colour has no effect. The closest point, which is the cloud point nearest the cursor when the section was taken, is never marked. Changing either colour setting does nothing to the section on screen. Section points should follow the section colour and size settings. When enabled, the closest point should be marked in its own colour or the chosen closest-point colour, and the view should refresh whenever these settings change.

Today `BuildSectionModel` copies every `SectionPoint` into the `DTM` with its original R, G and B, and does nothing else with colour. Even those values never reach the screen. The scene's point pass draws `AllPointsRenderItem` with a uniform colour and point size taken from the live-section registry settings. Nothing draws the section's `ClosestPoint` at all.

I want the colour choice made while the model is built. I read `ApplicationSettings.Section.PointColor` and `UsePointColor` once, before the loop. When `UsePointColor` is set, each point keeps its own R, G and B; otherwise it takes the section point colour. Choosing here means the colours stored on the model are the ones drawn. Picking them later in the shader would need a second code path.

The colours still need a render item that carries them. After `model.RenderModel` runs, I delete the model's shared points item and create a fresh one from the model points. It holds positions minus `ModelOffset` and colours scaled to the 0–1 range. The scene can then see that the item is not plain XYZ and draw it per-vertex at the section point size. I do not want to change `RenderModel` itself, because it serves other models too.

The closest point needs its own marker, in section coordinates. Its along-section distance comes from `Trig.DistanceAndOffsetFromLine`, measured from `SectionCenter` along `Bearing`. Its level is its Z, and both are shifted by the same offset as the points so the marker lands on them. Its colour is either its own colour or `ClosestPointColor`, depending on `UseClosestPointColor`. I always unload the `SectionMarkerPoint` item before deciding whether to load a new one. Otherwise a marker from an earlier section would stay on screen when the new section has no closest point or `ShowClosest` is off. The marker is loaded as a single point.

Both the redraw paths and the colour-update handlers need to call the new rendering step, and the scene needs the per-vertex branch and the marker draw. What still needs a look is whether `SelectMany` over an empty point list produces an item that `CreateSharedRenderItem` accepts. Tests should check three things. With `UsePointColor` on, the model points keep their original colours; with it off, they all take the section point colour. The marker is present only when a closest point exists and `ShowClosest` is on, and it sits at the expected along and level relative to the model offset.